When a judoka's serie, serie2, grade, weight, presence or observation is edited directly in a row of the inscription screen of an event, or in the judokas list on the reception screen, the save goes through the shared inscription routine in its default mode. It is not marked as an interactive edit of one field from a list. These in-place edits should all be identified as such, the same way on both screens, so the inscription logic can handle them as single-field grid edits. Also, the refresh after a settings change should say which screen asked for it.

In both screens, each cell handler builds an `OutilsInscription.SetInscriptionStruct` from the judoka and sets one field: `serie`, `serie2`, `grade`, `poids` or `present`, plus `epreuve` on the event screen for weight and presence, or `observation`. It then calls `OutilsInscription.SetInscription(j, m_param, this, DC)` and passes the returned record to `DialogControleur.DC.Update_Judoka` with `this` as the sender. Today nothing in that call says the save comes from a one-field edit in a list, so `SetInscription` probably applies its default path. That is the path for a full inscription.

I want to pass an extra boolean, `true`, at every one of these call sites, and not add a new overload or a special struct field. The struct already describes what changes, and the flag describes the calling context, so it belongs on the call. Other callers that do a full inscription then stay as they are. I still need to confirm how `SetInscription` declares this parameter and what it does with it, because these sites depend on that. I also need to check that any caller I leave alone still gets the behaviour it had before.

I have to be consistent: all six handlers on the event screen and all six on the reception list get the flag. If one is missed, say weight or presence, that edit would behave differently from its neighbours. The grade handler on the reception list resets its combo from the returned record, so the returned judoka must still be the stored one. The settings screen's bulk refresh calls `Update_Judoka(JToCheck)` without a sender. I'll pass `this` there so it matches the other callers, and check how `Update_Judoka` uses the sender. The phase-type checks in the schedule dialog should refer to `Phase.TypePhase.Poule` and `Phase.TypePhase.Tableau`. The new state enums for phases and fights go in the tools namespace.

Tests should edit each field in a row on both screens and check that the stored inscription matches the new value and that the row refreshes from the returned judoka. Toggling presence for an event should affect only that event's inscription. A full inscription done outside these grids should behave exactly as before.